When a project object is closed, or when opening a project fails partway (for example a monitoring window or module file is missing, or the tags file cannot be read), leftover state stays behind: notes, tags, CP address, modified flag, name, path and partially loaded items. The next project opened or created with the same object then starts with stale data. Closing and failed opens should leave the object empty.

At present `Fechar` clears the module and monitoring-window lists, the CPU, the name and the path, and it resets `m_isProjetoAberto` and `m_isReadOnly`. The notes, the tag list, the CP address and `m_isModificado` keep whatever values they had. `Abrir` also returns false from several places: when a monitoring window fails in `InserirJanelaMonitoracao`, when a module fails in `InserirModulo`, and when `m_ListaTags.Ler` fails. At each of those points the name and path are already set and the items loaded so far are still in the lists. I plan to make `Fechar` reset everything: set `m_isModificado` to false and replace `m_NotaProjeto`, `m_ListaTags` and `m_enderecoCP` with fresh instances. Each failure return in `Abrir` will then call `Fechar` first. I prefer this to clearing state piece by piece at each exit, because it keeps one place that defines what "empty" means. The field comments need to be updated to match.

The existing test that opens and closes projects by hand should check, after `Fechar`, that `IsModificado` is false, that the IP is "", that the notes description is null, and that the tag "VALVULA" is gone. It should then open a project whose .mon file has been deleted, expect false, and confirm that a valid project still opens afterwards with only its own module. A timeout on the test guards against hangs.